When a project has no active application, the diagram editor's handler for active-application changes throws. Closing or switching projects so that no application is active should leave the online field hidden. It should not crash the editor.

OnActiveApplicationChanged calls CodeObject.Finder.GetActiveApplication(project) and immediately reads ObjectGuid from the result. It passes that to AP.Deps.OnlineMgr.GetApplication and then checks IsLoggedIn. The existing comment already admits the problem: it assumes a stub comes back, and with no active application this line throws. GetActiveApplication returns null in that case, so the dereference is the cause.

The fix is a guard right after the lookup. If activeApplication is null, I call SetVisibility(false) and return, which matches what the field should show when there is nothing to be online with. I could instead let the null flow into the logged-in branch, but there is no guid to look up, so returning early is simpler. I'm unsure whether ActiveOnlineApplication should also be cleared here, since a stale value might linger. That needs a look at how it is read elsewhere. A test should raise the event for a project with no active application and confirm there is no exception and the field is hidden.